When the thumbnail strip is restored and it is empty, or the scanned window holds only videos, the captured photo in _ucFoto is dropped and never re-added. The photo should be kept whenever there is nothing to compare it against.

Today bManter starts out false. The loop over the last myControls.Count() entries of the restored strip, clamped at index 0, sets it true only when it meets a non-video entry whose ID differs. When the strip has no entries, or every entry in that window is a video, the loop never meets such an entry. bManter stays false, and the captured photo quietly vanishes even though nothing could have matched it. The cause is the default. The check should only rule a photo out when it actually finds it. Starting bManter at true inverts that, and I expect the loop body to still clear it when the ID is found. That body needs a look to confirm it sets false on a match and does not simply assign true on a miss.

The comment above if (bManter) should be updated to describe the empty and video-only cases.

Tests should cover three cases:
- an empty restored strip keeps the photo;
- a video-only window keeps it;
- a matching ID still drops it, so the photo does not appear twice.